In the SongDau menu, the find-match countdown keeps running after the player cancels a search or after a battle starts. The menu view can also be used before the index view has loaded. Cancelling and starting a battle should stop the countdown, and the menu should stay unusable until loading finishes.

Right now the open path calls LoadSongDauIndexView before SwitchState(SongDauMenuState.Idle), and it never disables the view while loading. Taps can therefore reach an unloaded screen. Also, if the load resolves quickly, the Idle switch may run after the success handler and clobber its state. I'll switch to Idle first, call SetEnableView(false), and only then start the load. Re-enabling the view probably happens in LoadSongDauIndexViewSuccess or the failure path. I still need to check that both paths re-enable it, otherwise a failed load leaves the menu frozen.

The countdown started during finding has no stop in two exits: the Finding branch of the button handler, which calls EndFindingMatch, and the "battle" socket message. I'll call StopCountdownFindingMatch in each. Putting it in EndFindingMatch instead might affect callers I haven't checked. Tests should cover three things: cancelling mid-search stops the timer, a battle message stops it, and the view stays disabled until the index loads.